The RCM service core does not build. It refers to return-type, timing-tag and session-state enum values by names that the shared enum definitions probably no longer use: XML/JSON, StartRequest/EndRequest, Unknown. The session manager and session classes have the same mismatches: Complete, Canceled, New and InProgress. Because of this, the service cannot be compiled, and the new RcmService tests cannot run against it. Every reference should use the current member names, and runtime behaviour should not change. That covers the JSON default, the XML responses, timing around a transaction, and the status reported for an unknown session.

The `Initialize` method in this class takes an `RcmReturnType` defaulting to `RcmReturnType.JSON`, and it branches on `RcmReturnType.XML` in six places. Those places are the success parse, the exception path, the "Another transaction is already in process" path, `LogRCMResponse`, `ValidateResponse` and `UpdateErrorResponse`. Elsewhere in the service layer, the WCF entry point already assigns `RcmReturnType.Xml` in unchanged code, and the session class already sets `TransactionSessionStates.Completed`. So the enums almost certainly declare Pascal-cased members now, and this file and its neighbours still use the older names. I need to check the enum declarations themselves to confirm every target name before I touch anything.

I could add alias members to the enums, such as `XML = Xml`. That would keep the old references compiling, but I'm against it. These enum names reach the wire: the new test expects `"SessionCancelationState": "Requested"` in the JSON reply, and it compares `SessionCancelationState.ToString()` against "Requested". Aliased members share a value, so `ToString` and the serializer could pick either name. Changing the callers to the real member names keeps one name per value.

Most of the renames are mechanical, but two of them carry meaning. The timing calls become `TimingTags.RcmTransactionStart` and `TimingTags.RcmTransactionComplete`. They bracket the same span as before, outside `LogApplicationStart("RCM")` and `LogApplicationComplete("RCM")`, so the measured window does not move. When `Status` cannot find a session, it builds a placeholder with `SessionId = "Session-Not-Found"`. That placeholder should report `TransactionSessionStates.NotFound` instead of `Unknown`. I need to confirm that `NotFound` exists and that no client branches on the old value. In the session manager, a cancel that arrives after `Completed` sets the cancelation state to `TransactionSessionCancelationStates.Confirmed` and returns false. I should check that `Confirmed` is the member that stands where `Canceled` used to be, so I don't quietly change what a late cancel means. The session's initial and running states become `Initializing` and `Processing`.

The `returnType` default changes from `JSON` to `Json`. Because it is an optional parameter, the default is baked into callers at compile time. Any assembly that calls `Initialize` without passing a return type has to be rebuilt anyway, though the test project's one-argument `service.Initialize(...)` goes through `RcmService`, which passes a return type explicitly. The XML-only paths still strip the utf-16 declaration and still parse with `LoadOptions.PreserveWhitespace`. Nothing about the XML shapes changes.

Several other pieces belong to the same piece of work. The WCF entry point names `WebMessageFormat.Xml` through `OutgoingWebResponseContext.Format`, and that property is missing under Mono, so the method would not compile there. Setting it by reflection keeps it building, with the reply staying JSON under Mono. The session manager and session class need their renames too. Any other files that still use the old names have to be found with a build, since a rename like this fails at compile time rather than at run time.

The tests should cover three things. First, a JSON-default `Initialize` that completes through a held processor, with `/SUPPORTRCMCANCEL /RCMPORT:21113` in the parameters it receives. Second, an `Update` cancel applied to the running session and reflected in both the response and `Status` as "Requested". Third, a malformed cancel state that fails with "Error Applying Request". It would also help to assert that `Status` for an unknown session id reports `NotFound`, and that a cancel after completion yields `Confirmed`, so the two renames with meaning are pinned down.